When the project file given in StrProjInfo is missing, or opens to nothing, the program should only print "Err:获取工程信息失败！" and stop. Today the error is not printed when no valid path is given. When a file opens to nothing, the error is printed but the run keeps going and fails later on a null project. Callers need that one clean error line and no further output.

Right now the null check on PrjInfo sits inside the block that only runs when StrProjInfo is non-empty and the file exists. If the path is blank or the file is missing, nothing is reported. If OpenProject returns null, the error is printed, but control falls straight through to the line that sets ListZLXXInfo on pDGParamet.PrjInfo. That line dereferences the null project, so whatever comes next probably looks like a crash rather than the intended message. I'll move the null check out of the file-exists branch so it covers both cases, and return right after printing the error.

The tests should pin this down. With no project, the output should be exactly the single error line: no "执行完成" and no "Msg:". The same single line should appear when a real file isn't a project, for example an XML file containing just <Other />.